In `AttackSkills`, the local list that collects the found skill IDs is named `info`. That name suggests general information rather than a list of IDs, which makes the method harder to read. Rename it so it clearly says what it holds. Behaviour should stay exactly the same.

`AttackSkills` builds a list named `info`. It tries the suffixes "ATTACK02" then "ATTACK01", looks up each `SKILL_MUHAN_...` name through `ReferenceManager.GetRefSkill`, and adds `skill.ID` for every skill it finds. It then returns the list as an array. The list only ever holds skill IDs, so `info` misleads anyone reading the method, especially next to the comment about tier order and possibly empty results. I'm renaming it to `skillIds` in its declaration, the `Add` call and the `ToArray` return.

This is a local rename only. The signature, lookup order and skip-if-missing handling all stay the same. Nothing outside the method can see the variable, so no other code needs to change. `HighestAttackSkills` probably calls this method and may have a similarly vague local, which is worth checking. No new test is needed. Any existing test of order (ATTACK02 first) and of the empty-array case should still pass unchanged.